FnKeyFiledValdtion passes ColnEntVar, dsOM and StrErrMsg to FuncGetXMLString before giving them any value, so the compiler warns that they are used before assignment. The project should build cleanly, with no such warnings, while validation behaves exactly as it does now.

Today the function declares ColnEntVar, dsOM and StrErrMsg without initialisers and passes them straight to objXMLMsg.FuncGetXMLString, which probably fills them by reference. Visual Basic reports a variable passed by reference before it has a value, and that noise hides real warnings. It could also break the build if warnings are treated as errors. The simplest fix is explicit initial values in the same Dim line: Nothing for the collection array and the DataSet, and an empty string for StrErrMsg. The two Nothing values match what those variables already hold by default, though StrErrMsg held Nothing rather than an empty string.

Suppressing the warning project-wide would also hide genuine cases, so I am not doing that. The same Dim pattern, sometimes partly initialised, recurs where FuncGetXMLString is called, in BL, DAL and BRValidation classes alike, so each of those declarations needs the same treatment. A test only needs to confirm that the project compiles without these warnings and that the missing-field reply with V002 is unchanged.